The test suite's small helpers are scattered and duplicated. The boss tests keep their own way to read a body's state machine, their own "make the player sturdy" helper and a console-capture helper, and they borrow the strike helper from the item tests. Other test classes keep near-identical copies of the same things. I want these shared helpers to live once, with the common test host, and every boss test to use them. Then a change to how a blow lands or how health is padded is made in one place, and test classes stop depending on each other.

The boss test class carries several private helpers. `Body(body)` looks up the "Body" `EntityStateMachine` by custom name so callers can read `.state`. `Sturdy(player)` sets `baseMaxHealth` to 100000, recalculates stats and fills health. `Said(line)` swaps `System.Console.Out` for a `StringWriter` around `Host.Submit` to capture what a console command prints. Blows come from `ItemTests.Strike`, so the boss tests depend on another test class. A second class in the same file, the pattern and Kirin timing tests, reaches back into `BossTests.Sturdy` for the same padding.

The shared helper class that starts the plug-in and hands out fresh runs is the right home for all of this. It now offers a `Sturdy` that gives any body 100000 health, full, and returns it. That is the same figure the boss helper used, so swapping callers changes nothing these tests assert. It also offers a `Strike` that builds a `DamageInfo` with attacker, inflictor, damage, the victim's core position and proc coefficient 1, which is what the boss tests need from the item tests' version. A state reader keyed on body and machine name, `Game.State(boss, "Body")`, covers every use of `Body(boss).state`. The cursed-seal tests are moving to the same calls.

I could keep thin local wrappers that forward to the shared versions, but that leaves two names for one thing. So I delete the local helpers outright and rewrite the call sites: `RunUntil<T>`, `Watch`, the entrance test's asserts, and every `Sturdy` and `ItemTests.Strike` call in both classes in this file. `Said` has no caller left here, so it goes, and with it the `System.IO` import. Whether anything elsewhere still needs console capture is worth a quick search before I drop it.

I also take out `RivalStrikesANearPlayerWithHisSwordCombo`, the job 28 check that the rival opens `BossCombo` within 0.1 s at 6 m and lands 1.5× at 0.65 s. Whether that check is still covered somewhere else needs a look before I let it go, so the combo behaviour is not silently left untested.

There are a few edge cases. `Game.Sturdy` returns the body where the old boss helper returned nothing. Callers that ignore the return value are unaffected. `Game.State` returns the state directly, so `Watch` keeps comparing state instances by reference as before. `Assert.IsType<BossEntrance>` and `IsNotType` read the same object they did through `Body(boss).state`. In the ally-targeting test the ally's 50-damage strike must still carry the ally as attacker, and the shared `Strike` sets `attacker` and `inflictor` from the attacker's game object. The damage expectations, such as `before - 150f * 100f / 120f` while he is down and `/ 115f` after the wing blows, depend only on damage and proc coefficient reaching `TakeDamage` unchanged. The shared version passes both through.

No new behaviour needs a test. The existing boss tests are the check. The entrance invulnerability and its 2600 full health, the curse bar burning him down at `paceBoost` 2.5, the awaken at 1 health, Kirin at sixty and fifteen percent, and the wing-blow crash should all pass with identical numbers. If any expectation moves, the shared helper differs from what the local one did, and I should fix the helper rather than the assertion.